The privacy sweep's "Clean" action empties the shared temporary folder. In doing so it also deletes hidden dot-named entries there, such as X server lock files and other programs' sockets, and that can break those running programs. The sweep should still clear ordinary temp files but leave dot-named entries alone.

ClearFolder walks a folder, deletes every file it can, and skips files in use. It then recurses into each subdirectory and removes that directory too. It leaves only the top folder itself in place. Pointed at the system temp path, it removes everything it can reach, including entries like ".X0-lock" and dot-named socket directories that other processes depend on. I'll skip any file or directory whose name starts with "." in both loops. Putting the check inside ClearFolder keeps the rule in one place, rather than filtering at each call site. The catch is that the rule applies to every folder the sweep clears and at every depth, including Recent and Trash. That's probably acceptable, because dot-names there are rare and the file-in-use skip already means the sweep is best-effort. The doc comment needs to mention the dot rule.

The sweep test should create ".X0-lock" directly in the temp path and assert that it still exists after CleanClick. It should also keep checking that the ordinary temp, recent and trash files are gone and that the cleared count is still at least 3.